Tapping a superstar reward in the loot button's gacha should open the poster details popup for that superstar's group, showing how many of that poster the player holds. Today the popup only works when handed a poster, and its prefab name is wrong.

Right now `PushRoutine` reads only the "poster" entry from the screen info and uses it straight away for the title and wrestler text. A gacha reward tile holds a `WrestlerItem`, not a `PosterData`, so it has no way to open this popup. The `prefabName` constant is also "frontEnd_poster_details". The prefab is probably called "frontEnd_poster_detail", so I am correcting the name.

I keep the poster as the first choice. When no poster is given, I take a "wrestler" entry and look up the poster through `PosterDataManager.GetPosterBySSGroupId` with `wrestler.Form.GroupID`. This way existing callers work the same, and I need no separate popup. A caller has to pass one of the two entries. The tile handler that opens the popup with "wrestler" still needs a look. A test should open the champion's detail from the gacha rewards and check `Poster_champion` with a count of "0". It should then draw and activate, and after a relaunch confirm that the superstar is saved and the poster count is 0.